The document archive window is only half localized. Several grid column headers ("Name", "On date", "Total", "Calculations", "Description") and most toolbar captions ("Open", "Rename", "Recalculate", "Export", "Import", "Templates") are hard-coded English, so they stay English whatever language the application runs in. The archive's commands also exist only on its own toolbar and cannot be reached from the main menu, unlike other windows. Recalculating and importing archived documents should require the Archive module licence. All texts should come from the resources, and the toolbar commands should also appear in the main menu.

The archive form builds its grid and toolbar in code. Some captions already come from resources, such as CodeMsg.Common_StnDeparture, Common_StnDestination, Common_Currency and Common_Delete. The rest are string literals passed to AddColumn and to the ToolStripButton constructors. The cause is plain: those literals never went through the resource classes, so a non-English user sees a mix of languages in one window. The same kind of leftover literals ("Print", "Template", "...", "Navigator", "X") are being replaced in the calculation and map forms, so this belongs to one localization pass.

For the texts, I reuse existing entries where the meaning is the same and add new ones where it is specific to the archive. "Name" and "Description" are generic, so ControlMsg.Common_Name and ControlMsg.Common_Description fit. ControlMsg lives in LordaLia.SelmeRio.View.UserControls, so the form needs that using. For "Total" I use CodeMsg.Cl_Excel_Total, though I still need to check that its wording suits a column header in every culture. The archive-specific captions get new keys named after the form: fDocArchive_OnDate, fDocArchive_DocCount, and fDocArchive_Open, Rename, Recalculate, Export and Import. Each needs a resx entry, a translation in every culture file, and a property in the designer class. If a key is missing, ResourceManager returns null and the header or button ends up blank.

For the main menu, the calculation form now calls AppView.MainAddInMenuRegister with menu items built from its buttons, and I do the same here. I build the items from tsArchive.Items rather than writing a second, hand-kept list, so the menu always matches the toolbar. Each ToolStripButton becomes a ToolStripMenuItem with the same text and image, and its click calls btn.PerformClick(), so the command logic stays in the toolbar handlers. I create new items instead of adding the existing ones, because a ToolStripItem can belong to only one owner and moving it would empty the toolbar. The same applies to separators: each becomes a fresh ToolStripSeparator. The registration has to run after the toolbar is filled, so it goes right after the Controls.Add calls.

There are some edge cases. The menu texts are read once, at registration, so they follow the culture in effect when the form is built, just like the toolbar. PerformClick does nothing when the button is disabled, so the menu can never run a command the toolbar has blocked, which is the behaviour I want. The list only ever holds buttons and separators today. If another kind of item is added later, the lambda would turn it into a separator, which is worth keeping in mind.

Recalculation and import add or rebuild archive content, so both now check App.MngModules.IsLicensed(ModulesTypeEnum.Archive, true) first and return early when it is false. The second argument probably makes the manager show its own message, so the form does not need one. In DocRecalculate the check comes before GetSelected, so nothing is read or asked of the user when the action is not allowed.

A test should check that each column header and toolbar caption equals its resource string under a non-default culture and is never null. It should check that the registered menu items match the toolbar one for one, with separators where the toolbar has them. It should check that activating a menu item runs the same handler as its button. And it should check that, without the Archive licence, import and recalculate return without calling DocArchiveImport or touching the selection.